Tidy up MessageDisplayManager without changing behaviour. Label creation in InitializeLabelInstances carries a redundant cast. The start-message method returns its slot through a vaguely named local, which hides that the value is the message id callers later pass to StopMessageDisplay.

InitializeLabelInstances fills the labels pool by calling Instantiate(label) and then casting the result with "as MessageLabel". The cast probably adds nothing, because the generic Instantiate returns the same type as its argument. It is also misleading: an "as" cast would quietly give null on a mismatch rather than fail at that point. I'll drop the cast and let the call's own typing carry through. I still need to confirm that the label field is declared as MessageLabel, because otherwise the assignment will not compile.

In the display method, the current labelIndex is saved as returnValue before the ring advances with (labelIndex + 1) % messageElementPool, and then it is returned. The comment already says this slot can be passed to StopMessageDisplay, whose parameter is messageId. Renaming the local to messageId ties the two together. The modulo wrap-around stays exactly as it is, and no caller should need to change. Since behaviour is unchanged, a test only needs to confirm that returned ids still cycle through the pool and still stop the correct label.